The test that drives a file dialog has its own private helper. That helper types a path into the dialog's editable combo box and presses its accept button. The JSON round-trip test answers file dialogs differently: it looks up a combo box and a button whose text contains "Open". We want one shared way to answer file dialogs, so tests behave the same and the label-matching approach goes away.

In this test class, AnswerFileDialog starts a 100 ms Timer. On each tick it scans Application.OpenForms for a form with a visible ComboBox in DropDown style and a Button as its AcceptButton. When it finds one, it stops the timer, sets the text to the path and clicks accept. Descendants is a small recursive walk over the control tree. The JSON round-trip test uses DialogDriver.Find instead, matching a button whose text contains "Open". That depends on the label, and the save dialog's accept button may say something else. The private helper avoids that by using AcceptButton, so it is the better one to keep. I'm moving it into DialogDriver as public AnswerFileDialog, with Descendants made public beside it. Find then has no callers and can go. I keep DialogDriver.Answer, because the cancel case still uses it.

Here the only change is to call DialogDriver.AnswerFileDialog in the two using blocks around buttons[3] and buttons[4]. Disposing the returned Timer still stops polling if no dialog ever appears. The JSON test switches to the same using pattern for save and load. It needs no new test. The existing ones should keep pinning down that checked indices { 0, 2 } survive the save/load round trip, and that the JSON array round-trips.